Across the SDK wrappers, the local flag passed to each Factory.Get call says the wrapper is "new" or "created", which probably contradicts what the factory reports. Readers misjudge when the extra native handle is released. The names and nearby wording should match the factory's real meaning.

In the two Image-returning branches here, the result of Factory.Get goes into a local called instanceResultIsNew. When that flag is true, Djinee.Image_Release is called on the native handle. Sibling wrappers use the same pattern under other names, such as instanceAimedIsNew, returnValueCreated, OuificationResultCreated and firstTime. All of them suggest the release pairs with creating a fresh wrapper. The factory's out parameter most likely reports that an existing wrapper was found for the handle, and the updated Image comment elsewhere describes it that way. I still need to confirm this against the factory itself. If it holds, every reader reasons backwards about ownership.

I will only rename the flag to found, everywhere it is used, and keep each condition and Release call exactly as it is. Flipping the condition would change reference counting, which is not the goal. Some nearby comments still talk about a "new wrapper" and need rewording to match. A test should fix the observable behaviour. Fetching the same native handle twice should return the same managed object, and the native reference count should be the same after the change as before it.